The optional-parameter parm methods on the orphan-deletion task bundle call their boolean flag `_set`. That name misleads. When the flag is true, the incoming record count is thrown away and replaced with the bundle's current capacity, `MaximumOrphansPerBundle`. So "true" actually means "the caller took the default", not "assign this value". The sibling task class has the same problem on `parmDocuRefId`. Anyone reading or extending these methods, or writing handlers for them, has to reverse the meaning in their head. The flag should carry a name that says it marks the defaulted argument, used the same way across the chain of calls.

Right now `parmRecordCount` takes `_recordCount` and a boolean `_set` with a default of true. If `_set` is true, it overwrites `_recordCount` with `this.MaximumOrphansPerBundle` before any wrapper or handler sees the value. It then either forwards both arguments through `TagDefDeleteOrphanTaskBundleCoCHelper.parmRecordCountNext` while the CoC position stack is active, or calls `parmRecordCountFromOriginalClass`. So the flag really means "the record count argument was defaulted". The name `_set` suggests the opposite: that true means assign the supplied value. That is the whole problem. The behaviour is fine, but the name misstates it.

I'll rename the parameter to `_recordCount_IsDefault`. That ties the flag to the argument it describes, and the task class gets the matching `_docuRefId_IsDefault`. I could invert the flag and keep a "set" meaning, but that would change what callers pass and what the default of true does. A rename leaves behaviour alone. The condition, the replacement with the capacity, the stack push and pop, and the forwarding order all stay as they are. The explanatory comments need the same wording change, including the one inside the wrapper dispatch. That one notes that only the record count goes to the `next(bundle, num2)` delegate and the flag does not.

Every place the flag is passed on needs the new name. That means the forwarding call to `parmRecordCountNext`, the fallback call, and the signature of `parmRecordCountFromOriginalClass`. The helper `parmRecordCountNext` probably has its own parameter name for the flag, and that still needs a look. Callers that pass the flag by name would break, so I need to search for those too. A test should pin that calling with the default returns the bundle's capacity, and that passing false returns the supplied count unchanged. Both should hold with and without a wrapper registered.